The search endpoint for LnfCondicaoPagamentoParcelaParentComposition fails when the client sends a search payload with entity names LnfCondicaoPagamentoParcela or LnfCondicaoPagamento. These requests should return results as if the composition type were named, so existing clients keep working.

Right now the action takes the raw jEntitySearch string from parameters and passes it straight to EntitySearch.ParseFromJEntitySearch with typeof(LnfCondicaoPagamentoParcelaParentComposition). The same string then goes to GetLnfCondicaoPagamentoParcelaParentCompositionByEntitySearchNoAssociations. Clients that build the search around the parcela entity, or its parent condição de pagamento, probably label blocks with those names followed by a brace. The parser probably expects the composition name there, so those payloads don't resolve.

I'll normalize the string before parsing by rewriting "LnfCondicaoPagamentoParcela{" and "LnfCondicaoPagamento{" to the composition name. Matching on the trailing brace keeps the shorter name from also matching inside the longer one, and it leaves payloads that already use the composition name untouched. Two chained Replace calls are enough for this one endpoint; the parser itself stays generic. A test should send each of the three names and check that all return the same rows.